In the treasure-box manager, variables holding a progress config (BaoXiangJdConf) are named `group`. That is easy to confuse with the box's actual group field, `group3`. The code should read clearly, with names matching what they hold and no throwaway temporaries, while behaviour stays exactly the same.

Today, when the progress branch runs, a BaoXiangJdConf is fetched via getJdConfById into a local called `group`. Its val1 becomes Need, and Done is the smaller of UserJd.val and Need. Inside getJdConfById itself, the result of getJdConfByIdAndGroup is also stored in a local named `group` and then returned. That name is misleading because the same method passes boxInfo.group3 as the real group argument. I am renaming the caller's local to `jdConf` and returning the lookup directly, since the temporary adds nothing. The companion UI item gets the same cleanup, assigning GetItemName straight to PrizeNameLabel.text.

This is purely cosmetic. The calls and arguments stay the same, and so does the Need/Done arithmetic. getJdConfById still looks up UserJd.num1 rather than its own `id` parameter. That deserves a separate look, but I am not changing it here. A test only needs to confirm that Need and Done, and the prize name label, come out the same as before for a given UserJd and room.